When a selected file turns out to be invalid, the invalid-file warning is shown and the loaded document is still written back to its path even if it has no root element. That save should be skipped, so an invalid file is not overwritten with an empty document. Separately, float parsing of a string array ignores culture. It should follow the current UI culture so decimal values parse correctly under locales that use a comma separator.

In the open routine's switch, the default branch shows the "invalidfile" warning and then calls save() unconditionally. The comment above the valid branch says this write-back happens on both branches. When parsing failed, xmlDoc may have no DocumentElement, so save() writes an empty or broken document over the user's file. I'll guard that call with a check that xmlDoc.DocumentElement is non-null and update the comment to say the invalid branch saves only when a root exists. I'm keeping the save when a root is present because it is probably still relied on. I won't drop it everywhere. A test should open a file that produces no root, confirm the file on disk is unchanged, and confirm the warning still appears.

The float-array helper calls Convert.ToSingle with no format provider. It parses with the current thread culture, which may differ from the UI culture. I'll pass Thread.CurrentThread.CurrentUICulture. The file probably needs a System.Threading using, so I should check that it is there. A test should parse "1,5" and "1.5" under a comma-decimal UI culture and a dot-decimal one.